The fade code in the music manager stores its fade fraction in a local called `derp`. The name says nothing about the value: the share of the fade time still left, from 1 down to 0. Readers have to work out its meaning from the arithmetic. I want a descriptive name so the fade-in and fade-out math reads clearly.

In both branches the local holds the same kind of value. For fade-out it is fadingOut / fadeOut, which scales fadeOutStartVol and, when slowDown is set, also becomes the pitch. For fade-in it is fadingIn / fadeIn, clamped at zero before the division, and the volume is 1 minus that value. Either way the number is the fraction of fade time still left, so `remaining` fits both uses.

This is a rename of a method-local only. The two declarations sit in separate blocks, so using the same name in both does not clash. Nothing outside the method refers to these locals, so no other code needs to change, and the volume and pitch results must stay exactly as they are now. The existing comment about going from 1 down to 0 already fits the new name. Matching renames of other opaque names are happening in the fire effect, camera follower and HUD code. A test only needs to confirm the project compiles and that fades sound the same as before.